The public event methods in CADViewerXLib's event class take parameters named only `a` and `b`. Examples are OnFileOpen, OnFileProgress, OnFileOpenReady, OnObjectClicked, OnSelectBox and OnViewClicked. Anyone who calls these methods or reads their signatures in IntelliSense can't tell what each argument means, such as which int is the percent and which is the position. The parameters should have descriptive names that say what each value carries. The forwarding behaviour and the types should stay as they are.

Each of these methods checks whether its delegate field, such as m_OnFileProgressDelegate, is non-null. If it is, the method invokes the delegate with the arguments it received and returns. If not, it does nothing, and the doc comment says that silent drop is intended. The only problem is the signatures. `a` and `b` tell a caller nothing about what to pass. For pairs of the same type, like OnFileProgress(int, int) or OnObjectClicked(int, int), it is easy to swap them by accident.

I'll rename the parameters to meaningful names, keeping the types and order exactly the same. OnFileOpen gets DisplayString. OnFileProgress gets Percent and ProgressPos. OnFileOpenReady gets dwgFile. OnObjectClicked gets ObjType and ObjKeyId. OnSelectBox gets BoxValue. OnViewClicked gets x and y. Each delegate call passes the renamed parameter through in the same position, so runtime behaviour doesn't change. I'm keeping the existing mixed casing, which probably matches the underlying control's event parameter names, instead of forcing camelCase everywhere, so the names line up with what users of the control already know. There is a method between OnFileOpenReady and OnObjectClicked that I am not touching in these hunks. I should check it for the same issue.

Renaming a parameter is source-compatible for positional callers. Callers that use named arguments like `a:` would break, so I'll search the solution for those. Binary compatibility isn't affected. A test should check that each method forwards its arguments to the delegate in the same order, and that a null delegate still produces no exception.